When a chest's rewards are shown through the collection rewards menu, the upsell offer next to them never appears. The upsell flag, upsell rewards and store product passed in are simply ignored, and the menu says outright that it offers no upsell. The rewards screen should show the upsell rewards for the product with a buy button. A successful purchase should hide the offer and notify listeners that the upsell is complete.

Right now RewardsMenu has an UpsellCompletedEvent that nothing ever raises. Its comment says the menu offers no upsell. ActionCollectionRewardsMenu takes chestName, upsell, upsellRewards and product, but it passes only rewards, title and subtitle to the ActionRewardsMenu base, so the upsell data is dropped. I'll give ActionRewardsMenu a constructor that stores the upsell flag, the upsell rewards and the product. In OnEnter, after the existing Init call on the freshly opened menu, it will call a new InitUpsell method, but only when the flag is set. The collection menu then chains to that constructor. The chest name is accepted but not used, since the menu's container stays its gift box whatever the chest.

On the menu I'll add serialized UpsellPanel and UpsellRewardCluster references and keep the product. Because either reference may be unassigned in a prefab, both get null checks. The panel is active only when there is a product. UpsellPressed buys through ServiceManager.PurchaseService.Purchase, and only a Succeeded result hides the panel and invokes UpsellCompletedEvent. Tests should check three things: a null product leaves the panel hidden, a failed or cancelled purchase leaves it showing without raising the event, and upsell=false never calls InitUpsell.